Picking a photo from the Downloads folder can fail today. On some devices the Downloads provider returns a document id that is not a plain number, and the path lookup then breaks. Adding a child's photo should work wherever the user picks the image from.

In the downloads branch of the path resolver, I take the id from DocumentsContract.GetDocumentId and run it through Convert.ToInt64. Then I append it to the public_downloads content URI and query the data column. Newer Android versions can return ids like "raw:/storage/.../file.jpg", and Convert.ToInt64 throws a FormatException on those. That aborts the whole photo pick. A "raw:" id already holds the file path, so I return the text after the four-character prefix as it is.

For any other id that is not numeric, I use long.TryParse. If it fails, I fall back to querying the original uri rather than building a downloads content URI, so getDataColumn still gets a chance and nothing throws. Numeric ids keep the current behaviour. A test should pin down a pick from Downloads with a raw id, and probably also one with a numeric id.